In the geometry utilities that find the extreme endpoints of edge curves or point sets along a direction, the local comparer variable carries a clumsy auto-style name, `xYZ_ByDirectionComparer1`. The odd casing and the trailing digit make three short methods harder to read than they need to be. It also hints that there are several comparers when there is only one per method. I want that local renamed to something descriptive and consistent across all three places. Behaviour must stay exactly the same: the same sorting, the same first and last points, and the same exception handling.

Each of the three methods builds a list of candidate points. Two of them use the start and end points of the first and last edge curves, and the third uses the distinct input points. Each method then creates an `XYZ_ByDirectionComparer` for the given vector or direction and sorts the list with it. The first method takes the first element after sorting. The second sorts once, takes the first element as `firstPoint`, then rebuilds the comparer with `vector.Negate()` and sorts again to get `lastPoint`. The third takes `First()` and `LastOrDefault()` from a single sort. In every method the comparer is stored in a local called `xYZ_ByDirectionComparer1`. The name is unclear: it repeats the type name with odd casing and adds a "1" suffix that suggests a sibling that never exists.

I'll rename the local to `pointComparer` in all three methods. It says what the variable is for, ordering points, without echoing the type. I considered using `var` or passing `new XYZ_ByDirectionComparer(...)` straight to `Sort`. I'm keeping the explicit declaration because the second method reassigns the same variable with the negated direction, and the comment there talks about "a single comparer direction". A named variable that is reused keeps that intent readable. Inlining would also mix a structural change into what should be a pure rename.

Each variable is local to its own method, so nothing outside these methods refers to it, and no other file needs to change. The reassignment in the second method has to be renamed along with the declaration, or it won't compile. None of the comments names the variable, so they can stay as they are. Existing tests on the first and last point results should pass unchanged. If there aren't any, a quick test sorting a few known points along a direction would confirm the extremes are the same before and after.